Three faults in the calculation screen's grids need fixing. When the fMJ grid is rebuilt from a saved column layout, captions are matched to the old columns by position, so a reordered, added or removed column gets the wrong heading. The editing lock around the closing date ("uzv") unlocks every date column when the closing date falls outside the grid's range. That includes dates after the range, which should stay locked. Pressing Delete over a multi-cell selection in c1fgKalkulace zeroes cells unreliably. All three should behave correctly.

The fMJ rebuild first copies the current captions into a string array indexed by column position. It then clears the columns and walks aConf, the list of SloupecGridu entries, with a running index. Each new column takes the caption that sat at the same index before the rebuild. That only works when the stored layout lists the same columns in the same order as the grid had. Once the user has reordered columns, or the layout has more or fewer columns than the grid, captions land on the wrong columns. If aConf is longer than the old column count, indexing past the array throws. The stable identity here is the column name, because newCol.Name is set from sg.id. So I'll key the saved captions by the old column's Name in a Hashtable and look them up by sg.id. A column with no name, or an id with no saved caption, gets an empty caption, the same as the existing empty-string branch. I'm choosing name keying over sorting or reindexing the array because position is exactly the thing that isn't reliable.

In the edit-permission check, DatumNaSloupec(uzv) returns the column for the closing date, or -1 when that date isn't in the grid. The current rule lets editing through whenever the result is -1. That is right when the closing date is before the first day, since then everything shown is open. It is wrong when the closing date is after the last day, since then everything shown is closed. I'll narrow the -1 case to uzv < Kalkulace.Instance.AktualniPolozka.Zahajeni and treat Zahajeni as the grid's first day. That is probably right, but I should confirm DatumNaSloupec derives its range from Zahajeni. I'll also update the comment to match.

The Delete handler loops over c1fgKalkulace.Selection while calling Select(r,c) inside the loop. Each Select changes Selection, so TopRow, BottomRow, LeftCol and RightCol are re-read from a range that collapses to one cell after the first iteration. SendKeys.Send is also asynchronous, so the keystrokes pile up and get processed after the loop has already moved the selection. I'll capture the selection into a local CellRange before looping and switch to SendWait. Then each cell's "0" and Tab are handled, through BeforeEdit and AfterEdit, before the next Select. I'm keeping the keystroke approach instead of writing values directly because the comment states the edit rules apply cell by cell.

Tests should cover three things. A stored layout with columns in a different order from the grid must give each column its own localized caption, and an unknown id must give an empty caption. With a closing date before the range, all date columns must be editable. With a closing date after the range, none may be. Deleting a rectangular selection must zero every cell in it that edit rules allow, not just the first.